When a chunk read fails partway through, ChunkedReadStream treats the fault as end of stream and returns 0. That silently truncates the data. The underlying exception should reach the caller instead. Later reads should still behave like end of stream, and disposing the stream should not throw because an outstanding chunk read faulted.

Right now the chained read task checks `readTask.IsFaulted || !readTask.Result` and returns null on a fault. A failed read therefore looks exactly like the end marker, and the caller gets a short read with no error. I'll use `readTask.GetAwaiter().GetResult()` so the original exception comes through unwrapped, not as an AggregateException from `.Result`. Then `nextChunkTask.Result` in the read path rethrows it to the caller, wrapped in an AggregateException. The comment there also needs fixing: null now means only the end marker or running out of input. Later chained reads should still yield false, so subsequent calls keep returning 0. That is worth confirming in the chaining code.

Disposal is the edge case. It drains queued tasks with `outstandingNextChunkTask.Wait()`, and that would now throw. `Task.WaitAny` waits for completion without propagating the fault, so cleanup stays quiet. Tests should pin three things. A faulting source must surface its original exception type from Read. A Read after the fault must return 0. Dispose must not throw while a faulted chunk task is still queued.